Signing in from the sign-in panel builds and sends its own login request and handles the result inline, while another login path in the user module sends the same kind of request but only writes "wrong username or password" and "user not registered" to the debug log, so users see no prompt there. Both paths should behave the same and show these messages to the user.

The sign-in handler currently writes user_name, user_password and company_id, starts the RPC_C2G_Login coroutine, and checks the response text. "0" prompts "用户名或密码错误", "2" prompts "用户未注册", and anything else saves the user and pass PlayerPrefs and calls SignInSuccess with the response. A second login path handles the same "0" and "2" codes with only Debug.Log calls, so it fails silently for the user. The two copies have already drifted apart, which is the real cause.

Rather than patching the silent path in place and keeping two copies, I'll have the sign-in handler make one call, DirectLogin(phone, passWord, SignInPanel), and give the other path the same two prompts through PromptModuleController. The earlier empty-field check and its early return stay in front of that call. Before relying on it, I still need to confirm that the shared routine saves the user and pass PlayerPrefs and reaches the same success handling, and to see what it does with the panel argument. A test should pin down three cases: "0" and "2" each queue the right prompt, and any other reply stores the credentials and completes sign-in.